In the unit-label setup of this screen, the local variable tv010 holds the view with id tv00b. A comment has to explain this, and readers who see tv010 look for the wrong view in the layout. The same kind of name/id mismatch shows up in other activities in the project. I want local names that match the view ids they bind to, so the code can be read without a note. Nothing the user sees should change.

The screen reads "UnitsSet" from preferences and compares it exactly with "US", "SI" and "Metric". In each branch it sets three labels: tv008, tv011, and a third view that the code calls tv010 but finds with Resource.Id.tv00b. A comment exists only to flag that mismatch. The fix is to rename the local to tv00b and use the new name in the three branches. With that the comment is pointless and goes away. I could instead add more comments or change the layout id. But changing the id would mean editing the layout and every other reference to it, which probably need a look. A local rename touches only this method.

The bindings stay the same and so do the strings each branch assigns. Only the identifier changes, so the neighbouring tv008 and tv011 lines are left as they are. The empty-string case, where no unit system is saved and no branch matches, also keeps working as before. I'm not deciding anything about it here. I should check that no other local or field in this scope is already called tv00b, because a second declaration would not compile. The same renaming runs through other activities, such as the answer views and the Geo02 buttons, so this file is one part of a wider cleanup. A test, or a simple manual check, should confirm that for each of "US", "SI" and "Metric" the tv00b view still shows the matching ...Text02 string.